The sales entry form misbehaves in several related ways. With no customer chosen, pressing Enter in the item code box or clicking Save crashes instead of warning. Typing an unknown code does nothing visible, although it should open the item search. Picking an item through the search starts at the cost price, not the customer's price. When an item code appears on two rows, editing or deleting the second row changes the first. Adding a line after a grid edit can overwrite an existing row. After saving, the total is not recalculated. Each of these should work correctly.

I start with the Enter handler on cariKodeTxt. Both the typed-code path and the search path call HargaTerpilih with ComboKonsumen.SelectedValue.ToString(). Nothing checks that a customer is selected first, so an empty combo throws. SimpanBtn_Click has the same problem, and so does the quantity handler, which builds detail.id_member from SelectedValue. I want one clear message, "Customer belum dipilih", and an early return at the top of the Enter handler and at the top of Save. The check goes before the empty-text test, because prices depend on the customer on both paths, including the search.

The unknown-code branch creates a CariBarang form and never shows it, so nothing happens. I will show it as a dialog, copy its kodeTerpilih into cariKodeTxt, and dispose it. The picked code is then looked up on the next Enter. I prefer that to running the lookup again from inside the handler, because it keeps one lookup path and matches what I am doing in the consignment and purchase forms. On the empty-box search path the price starts at _cbarang.hargapokok, while the typed path uses the customer's price. I will start it from HargaTerpilih(...).harga so both paths agree. tipeHarga_TextChanged may still replace it afterwards, as it does now.

The quantity handler has two faults. First, it dereferences Barang.GetBarang(cariKodeTxt.Text)! without checking it. An empty or unknown code throws there, so I return quietly when the lookup is null. Second, it fills in whatever detail currently points to. After a grid edit or an earlier add, detail refers to a row already in details. Filling it in again changes that row and adds the same object a second time. I will create a fresh tb_jual_detail before filling it, which is what the purchase form will also do.

The grid handlers find the affected row with details.Where(b => b.kode_barang == kodeTerpilih).FirstOrDefault(). With duplicate codes, the edit reprices the first matching row and the delete removes the first matching row, not the one the user touched. The record is already available as the grid's current item, so I cast it to tb_jual_detail and use it directly. That removes the ambiguity completely. Picking the row by code and position would still fail when two rows have the same code.

After a save, and in the other place where the form is cleared, totalJual.DecimalValue = 0 appears twice in a row. The second copy is dead. I will replace it with HitungTotal() so the total is recomputed from the now-empty details list and any other fields it maintains stay consistent. I still need to check that HitungTotal does nothing surprising on an empty list. The consignment and purchase forms get matching changes: the null guards, the search dialog, the fresh detail, and editing or removing the actual row.

A test should pin down several things. Enter and Save with no customer selected show the message and do not throw. An unknown code opens the search and puts the chosen code in the box. A search pick starts at HargaTerpilih's price, not hargapokok. Adding a quantity with an empty code adds nothing. With two rows of the same code, editing or deleting the second row changes only the second. After a grid edit, adding an item creates a new row and leaves the edited row unchanged.